Scene transitions across the game's scripts each hardcode scene names as string literals ("Menu", "WorldSelection", "LevelSelection", "Gameplay"). A typo or scene rename silently breaks navigation at runtime. Scene names should be defined once and referenced everywhere, so renames stay consistent.

Right now TheBarTop's back-button switch calls SceneManager.LoadScene with literal strings. BACK_SCENE.Menu loads "Menu", LevelSelection goes back to "WorldSelection", and Gameplay loads "Gameplay". WorlSelection does nothing. The same literals are repeated in Screen_Win, Screen_Lose, Screen_Pause, Screen_Setting, Main_Menu, MainCode_Slash, TheButtonLevel and TheWorldSelec. The compiler can't catch a misspelled literal, and renaming a scene means hunting down every copy.

I'll reference shared constants on TheConstDefine: NAME_SCENE_MENU, NAME_SCENE_WORLD_SELECTION, NAME_SCENE_LEVEL_SELECTION and NAME_SCENE_GAMEPLAY. I'll also replace every call site in the same pass so no literal is left behind. Using constants rather than build indices keeps behavior independent of build-settings order. Each constant's value has to match the current literal exactly, so every transition lands where it does today. That includes the existing mapping of LevelSelection back to the world-selection scene, which I'm not changing. A quick test should click through each back, win, lose, pause and settings path and confirm the same scene loads as before.